In the preprocessing code that fills a plate from detected circles and lines, some local variables use PascalCase names, and one of them shadows the Container type name. This makes the code confusing to read and goes against C# naming conventions. Locals should be camelCase, with no change in behaviour.

Right now the loop over circles builds a new Container and stores it in a local that is also called Container. That local hides the type for the rest of the loop body. In the same way, the loop over lines stores its new Data.ContainerLine in a local called ContainerLine. The inner loop already uses a camelCase local named container, so the method mixes two styles. The work itself is simple: it maps each contour to its Container in dict, adds each one to plate.Containers, then groups them into lines for plate.Lines.

I'll rename these locals to container and containerLine and update every place they are used. The two container locals sit in separate foreach scopes, so they don't clash. This is a naming cleanup only. There is no logic change and no change to the public API, in line with the other naming fixes elsewhere in the project. No new test is needed. The existing calibration and preprocessing behaviour should stay the same, so checking that it still compiles and gives the same plate contents is enough.